UI tests that drive the booking screen's agent forms, such as change password and recharge request, hang or fail whenever the form code pops up a message box. The message is modal, so nothing closes it. The tests need a way to run such form code unattended, get every message box dismissed, and check what the messages said.

The test helper class already has RunSta. It starts an STA thread, runs the form action, waits up to 60 seconds for the thread to finish, and rethrows any error as "form code failed". If the action opens a message box, either the application's ITSMessage form or the framework's MessageBox, the modal loop blocks the thread. The join then times out, and the test fails with "the form code did not finish". Pressing Save with a wrong old password is one case that probably shows a message. A test needs to get past that message and also assert on it.

My plan is a wrapper around RunSta. On the same thread it starts a WinForms timer at 200 ms before running the action. The timer still ticks inside a modal loop, so on each tick it scans Application.OpenForms. That list has to be copied first, because closing a form changes it during enumeration. Any form that is an ITSMessage, or whose type name contains "MessageBox", gets closed. Before closing, I gather the form's text and its child controls' texts recursively, skipping empty ones, and add the result to a list that the wrapper returns. Tests can then assert that a message appeared, or compare its wording. The timer is disposed once the action returns.